Story mode has tests only for pieces in isolation: a stage's open-goal conditions, an enemy's AI states and the saved story progress. No test plays the mode the way a player does, by pressing keys from the title through the world map and the stage set-up into the battles. So nothing shows that the first world can be cleared, that its clear, score and gems are saved, that a cleared stage makes the next run continue at the next stage, or that losing every life brings up the continue dialog. The enemy test also never checks what a killing hit does. These are the gaps to cover.

Today StoryTests checks a stage's open-goal conditions, runs an enemy's FSM built from its AI data through appear into wait, and reads story progress from the save. Each test builds its objects directly, so none of them goes through the scenes the game loads. The headless host can already run frames with scripted key events and returns a log with "[Scene] load" lines. That means I can drive the real flow, Title, MainMenu, SaveDataSelect, the opening movie, WorldMap, StageSetup and StoryBattle, and then assert on both the log and the save.

The first world needs the scene set-up to be in place: WorldMapUI's cameras, difficulty dialog and back dialog, StageSetupUI's player-info parts and yes/no confirmation, and StoryBattleUI's text animators, which need controllers so the stage, goal, dead and time-up texts can play and finish. Those changes go in their own files. This file gets the tests that rely on them. I write the input as triples of frame, key and hold length and expand each into a "down" line and an "up" line. Press tables that name only frames would be harder to read. toFirstBattle presses Z at the frames that take the game through the menus, the movie, the normal difficulty, the set-up and the tutorial. STAGE_1 places two bombs where the enemies of the left and bottom rows arrive, steps out of each blast and walks to the goal. STAGE_2 goes back through the map and set-up, waits at the middle until the goal opens after 60 seconds, walks up to it and presses through the world result and the clear movie.

The full-run test checks the exact scene sequence, from Entry through the second StoryBattle and env_story_01 to WorldResult, MoviePlay and MainMenu. It also checks that the log contains no "[Error]". That the result screen was actually shown is better checked through the save than through the log. I read the gems, run a second 300-frame run, and then assert that world 1 is cleared on difficulty 1, that it has a score above zero, that the gem count survived the reload, and that it is above 1400. The reload is there so the test proves the data was written out, not just held in memory.

The continue test stops after stage 1 at frame 4050. A second run then presses only the title and menu keys and should end on SaveDataSelect. At that point isExistsStoryData should be true and storyParam should point at world 1, stage 2. Reading GameSceneManager's param is how I observe "the next run offers the next stage" without pressing further.

For losing, the simplest script is no movement at all after the first battle starts. The enemies walk into the player until the stock is gone. By frame 6300, playerStockNum should be 0, StoryBattleUI.isDispContinueDialog should be true, and running with --screen should log the STORYBATTLE_DIALOG_CONTINUE text. The frame counts are tight. They depend on enemy paths and animation lengths, so any change in timing will show up in these tests, which is what I want.

The enemy test also gets the death case. A new Enemy starts with no life, and as far as I can tell there is no public setter, so I set the private _life to 1 by reflection. After the wait loop, damage() followed by one fsm.execute() should put the FSM in "death", whatever state it was in before. This checks the rule that a hit taking the last life wins over the current state, and it does so without a scene. Each play test calls newSaveFolder first so runs don't leak progress into each other.